The shared opener factory always hands back the Windows opener, even when the app runs on macOS or Linux. On those systems, opening files or links does not work the way the platform expects. The factory should give each platform its own native opener.

Right now OpenFactory.CreateOpen unconditionally returns a new WinOpen. Its doc comment says as much, and says PlatformCanOpen always reports true. On macOS or Linux, callers therefore get the Windows implementation, which is the wrong mechanism for opening things there. I'll check at runtime with RuntimeInformation.IsOSPlatform: OSX first, then Linux, with WinOpen as the fallback so Windows and any unrecognised platform behave exactly as they do today. A runtime check suits a shared library better than compile-time symbols because the same build has to serve every OS. PlatformCanOpen stays true regardless, and I'll update the comment to describe the new selection.

The OSXOpen and LinuxOpen classes have to exist and implement IOpen. I still need to look at how each one actually launches the target. Tests should pin down that CreateOpen returns the type matching the current OS. Cases I can't run locally will probably have to be covered on CI runners for each platform.